The status log misbehaves when messages arrive from worker threads at the same time as from the UI. Entries can get duplicate running numbers, the grid can fail while the list changes under it, and Clear can collide with an insert. Logging and clearing should be reliable from any thread.

Right now the logging method reads StatusLoggingList.Count, builds a CStatus numbered Count + 1, and inserts it at position 0. This happens inside a try with a catch for Exception. ClearAll just calls Clear. Nothing coordinates these calls, and messages also come from worker threads. Two threads can read the same Count and get the same number. The view can also be enumerating the list while another thread inserts or clears it. Any resulting failure in that block probably lands in the catch, so a message can be lost without much trace.

I'll guard both the insert and the clear with _syncLock, the lock the view shares. Creating the CStatus goes inside the lock along with the Insert, because the count read and the insert have to be atomic for the numbering to stay unique. I prefer this to marshalling every call onto the UI thread, since callers stay unchanged. I still need to check that the collection is actually registered with the view under that same lock object. A test should log from several threads at once and check the numbers run 1..N with no duplicates. It should also check that numbering starts at 1 again after ClearAll.